Style attributes that give fill or stroke as a hex colour such as "#ff8800", or as "none", are parsed wrongly today. Hex values and "none" both end up as black, so shapes that should be coloured or unpainted come out black. Hex colours should give their real colour, and "none" should leave the fill or stroke unset.

The style parser passes the text after "fill:" or "stroke:" straight to Color.FromName. As the existing comment says, an unknown name gives a colour with all channels zero. So "#rrggbb" is read as black, and so is "none". Either way FillRGB or StrokeRGB is set to true with black values. For "none" this is the worst result, because it paints a black shape where nothing should be drawn.

I'll make both branches skip "none" entirely, so neither the colour fields nor the RGB flag are set. When the value starts with "#", I'll use ColorTranslator.FromHtml. Otherwise it stays with Color.FromName. FromHtml also accepts three-digit shorthand. A malformed hex value probably throws instead of falling back to black, which is worth a look. Named colours keep their current behaviour. Tests should check that "fill:#ff0000" gives 255,0,0 with FillRGB set, that "stroke:none" leaves StrokeRGB false, and that "fill:red" still works.